The G마켓 seller-search view model builds with a pile of compiler warnings: catch blocks bind exception variables they never use, locals such as jobject_D, Detail, ii and p1 are declared and never read, and one region end carries a stray trailing label. It is also hard to read. Search takes a bare numeric default for its thread state, the result-building code uses a misleading variable name, and the page arithmetic is cluttered. I want this file cleaned up so it builds without these warnings and reads clearly, and it must behave exactly as it does now.

In this file, Search fetches server pages, builds a Gmarketinfo per accepted row and adds it to TempStore, to StoreList for the first 50 rows only, and to the 50-row Allstores buckets on the UI thread. Much of the noise is left over. The catch blocks for the category load, ThreadAbortException and the general Exception in Search all name a variable they never touch. jobject_D and Detail are declared at the top of Search and never read, ii is declared in both chart sections, and a Page p1 is created in two pager handlers and then dropped. Each of these gives a warning and nothing else.

The fix is a behaviour-preserving cleanup. I will drop the unused exception identifiers and keep the catch types, so the handlers still catch the same things and show the same messages. I will delete the dead locals. Neither Page p1 nor ii has any side effect beyond construction or assignment, so removing them changes nothing. I will trim the trailing "E" after #endregion and remove the doubled semicolon in the catch that returns _item.

Search's default parameter is the literal 4. The sibling view model in the other file already uses THREAD_STATE.Working where it used to pass 1, so the enum exists and is the project's way to name these states. I will make the default (int)THREAD_STATE.Extract. Before I do, I need to confirm that Extract really has the value 4. If it doesn't, callers that rely on the default would change behaviour, and this change must not do that.

The row objects are called Cmarketinfo in both the "㈜"-filtered branch and the unfiltered branch. The name is unclear and looks like a different type. I will rename them to info in both branches, including the uses inside the Dispatcher.Invoke lambdas, because those lambdas capture the local. Each branch declares its variable in its own block, so the shared name does not clash. In the export routine, ExcelData is renamed SendData. The string is built as a JSON-like array but is not passed to the Excel call, which takes TempStore.ToList() and a header line. So the rename is cosmetic, and whether that string is used at all still needs a separate look. Dropping the explicit <Gmarketinfo> on ToList relies on type inference and produces the same List<Gmarketinfo>.

The expressions _cnt / (50) + 1 become _cnt / 50 + 1. The parentheses wrapped only the literal, so precedence does not change. The page index, LastPage and the "<= 5" window check all compute the same values as before. The SizeChange rename of h to width and the comment edits in the companion file follow the same spirit but are separate.

There is no new behaviour to test, so the check is that nothing moves. The build should show fewer warnings in this file and no new ones. A search that produces more than 50 and more than 250 accepted rows should still give page buttons numbered correctly, with the window sliding after page 5. StoreList should still hold only the first 50 rows, and Allstores[_cnt / 50] should still get every row. A failed category load and a failed server response should still show their existing Korean messages. The export should still write the same file name pattern and the same column header.